When the buffer accessor (GetBufferAndLengths) and the similar buffer-lock method are called with both output pointers null, they return a failure HRESULT but leave the mutex they just acquired still held. Callers that get a failure do not call ReleaseWriteLock, so the lock stays held and later callers time out. A failed call should leave the mutex free. Only a successful call should keep it locked until release.

Both methods wait on their mutex with a 300 ms timeout, on c->f18 in one and c->f14 in the other. After the wait succeeds they check that at least one useful output pointer was given. When ppbBuffer and the length pointer are both null they return -2147467261 at once, with no release. The documented contract says lock calls must be paired, and callers treat a negative HRESULT as "nothing acquired", so nobody ever releases that mutex. Every later wait on it then fails after 300 ms. I want to release the mutex on that path just before returning. I prefer this to moving the argument check in front of the wait: releasing in place changes only the failing path and keeps the wait-first order of the successful path exactly as it is. The path where the wait itself fails has nothing to release and stays the same.

I also need to update the header comment and the inline comments. They should say that only a successful GetBufferAndLengths holds the lock until ReleaseWriteLock, and that the both-null case frees the mutex. A test should call each method with both pointers null and check that the return is -2147467261. It should then check that a normal call right after still gets the lock instead of timing out.